When dividing each term of a polynomial by a divisor, a term that is already a fraction comes out wrong. For example, x/2 divided by 1/2 is written as x/2/(1/2), and the solver reads a/b/c as a/(b/c). Equations like x/2+1=4 then solve incorrectly. A fractional term should keep its own value before it is put over the divisor.

Right now divideEachTerm collects each term, folding in any following piece that starts with "*", and appends "/(" + by.str + ")" to it. That is fine for 2x or 4. A term that already holds a slash is different. The solver reads "a/b/c" as a/(b/c), so x/2 over 1/2 turns into x/(2/(1/2)) instead of (x/2)/(1/2). I won't change how slashes associate in the parser, because that would ripple through everything. I'll handle it locally. Both places that append the divisor will go through one helper. When the term is a fraction, the helper wraps it in parentheses, and CompoundExprStr.IsFraction already decides what counts as a fraction.

The leading sign has to stay outside the parentheses, so "+x/2" becomes "+(x/2)" and not "(+x/2)". A regex that captures an optional leading + or − does that. Non-fraction terms must come out exactly as before. The existing test "+2x/(2)-3*x/(2)+4/(2)" guards that. A new test should pin "+x/2" divided by "1/2" as "+(x/2)/(1/2)". An end-to-end solve of x/2+1=4 should give x=6.